The drawing code in PlayerCharacter calls the Canvas and ColorCodes members through one- or two-letter names such as `q`, `p`, and `adq`. A reader cannot tell that these set a colour, fill a rectangle, or pick the critical-hit damage font without opening their definitions. The same calls are scattered across the UI, NPC, chat, menu and panel painting code. Everywhere they are used, these members should carry names that say what they do. Rendering behaviour must stay exactly the same.

In PlayerCharacter the painting helpers `cl`, `ch`, `cr` and `bf` follow one pattern: `g.q(color)` and then `g.p(x, y, w, h)`. That is a colour set followed by a rectangle fill. `ch` draws a 20-pixel-wide HP bar: first black, then red (16711680) scaled by `20L * Hp / cHPFull`, with a guard against `cHPFull <= 0`. The damage popup chooses `ColorCodes.adq` when `crit` is true and `ColorCodes.adn` otherwise. None of these names explain themselves, so every read means a trip to Canvas or ColorCodes.

I'm renaming at the definitions: `q` → `SetColor`, `p` → `FillRect`, `adq` → `criticalDamageFont`. Wrapping the old names in new helpers would leave two names for each call, so I'm not doing that. Because the rename touches the definitions, every caller has to follow in the same change. That includes WorldScene's `DrawBar`, ChatField, MenuUI, PanelWindow, df, UiManager and Npc. There are related renames too: `aa` → `defaultFont`, `ak` → `outlineFont`, `h` → `DrawString`, `l` → `DrawOutlined`, `x` → `DrawRegion`, the image-size getters, the translate getters and the clip setter, `aen`/`aeo` → `anchorHCenter`/`anchorVCenter`, and `EffectPlayer.b()` → `GetInstance()`. Any other Canvas members named `q` or `p` with different signatures would probably collide, so I need to check that no overload gets silently rebound.

I'm leaving `adn` and the PlayerCharacter method names `cl`, `ch`, `cr` and `bf` as they are, to keep this step small. Arguments, colours and the `cHPFull <= 0` guard do not change. The checks are that the project compiles with no leftover references to the old names, and that a rendered frame looks the same before and after.